The login handler that remembers credentials and refreshes the login logo is hard to follow because its local variables have unclear names such as des_1, config_1, config_2, yPath and fileInfo. yPath actually holds the server address, and fileInfo is a path string, not a file info object. Anyone maintaining this code has to reread it to work out what each variable is. The names should say what the values are. Behaviour must stay exactly the same: the same settings are saved or removed, and the logo is checked and downloaded in the same way.

In the login path, if lblSavePwd has an image, the code opens the exe configuration, adds or updates the "UserCode" and "Pwd" app settings (the password goes through DESEncrypt.Encrypt), and saves. Otherwise it opens the configuration again, removes both keys and saves with ConfigurationSaveMode.Full. A second try block reads the "ServerAddress" setting, builds the local path to LoginLogo.png under the startup path, and builds the web file name from AppContext.OrgCode. It compares Security.GetFileMD5 of the local file with a server hash and calls WebClient.DownloadFile when they differ.

The logic is fine. The problem is the names. des_1, config_1 and config_2 have numeric suffixes that carry no meaning. yPath is unclear and holds a base address, not a path. fileInfo suggests a FileInfo object, but it is a plain string path. I want to rename them to des, config, serverAddress and localLogoPath so each one describes its value.

Giving both branches a variable called config is legal in C#, because the if and else blocks are sibling scopes. C# rejects a local that shadows one in an enclosing scope, though, even if the outer one is declared later in the method. So I still need to check the rest of the method for an existing config, des, serverAddress or localLogoPath. I could hoist a single configuration object above the if/else, but that changes structure in a change meant only to rename, so I keep the two separate declarations. The DownloadFile call still builds the startup path plus "\\LoginLogo.png" inline instead of using localLogoPath. Switching it over would be a reasonable follow-up, but I keep this step to renames so the resulting code is easy to check as equivalent.

Nothing outside the method should need to change, because these are all locals. The setting keys "UserCode", "Pwd" and "ServerAddress", the file name, and the hash comparison stay as they are, so stored configuration and the server layout are unaffected. I only need to rebuild and confirm there are no naming collisions.

Since this is meant to preserve behaviour, a test should pin the existing outcomes. With the save option on, a config without the keys gains both "UserCode" and an encrypted "Pwd", and an existing config has both values overwritten. With the option off, both keys are removed. For the logo, a download happens only when the local MD5 differs from the server hash, and it targets the address built from "ServerAddress" plus the OrgCode-prefixed file name.